The view model has compiler and analyzer noise. An unused local `pos` sits in the compass/heading handler, and the result of `GetOperatorInfoForPosition` is stored in a throwaway variable named `test`. I want these cleaned up so warnings go away and the intent is clear, with no change in behaviour.

In the heading-change handler, when `SelectedTowerInfo` is set, the code reads `GlobalStatic.CurrentPosition` into `pos`. It never uses `pos`, because `CalculateDirectionToTower` is passed `GlobalStatic.CurrentPosition` directly. I'll delete the local. I could pass `pos` instead, which would also silence the warning, but the direct read is already what the call uses, so deleting is the smaller edit. In the location-refresh path, `var test = CellularService.GetOperatorInfoForPosition(...)` keeps a value nobody reads. I'll use a discard so the call is kept for whatever side effects it has and the unused name goes away. Its return type still needs a look. If it returns a Task, the discard leaves it un-awaited exactly as `test` did, so the timing stays the same.

The same kind of tidy-up belongs in the other files: a redundant `IMarkupExtension` cast before `ProvideValue`, an unused `result` from the second speed test, and a `menu` alias for `faqItem`. No test pins anything new, since behaviour does not change. A clean build with no unused-variable warnings is the check.